The second attack of the bird-man hero does not reliably play from its start. When attack2 is triggered, its clip can resume partway through. The hit-window checks then start mid-swing, so hits are misjudged. Each attack2 should begin from the beginning, as attacks 1 and 3 do.

When the second attack is entered, the code sets the animation state to attack and the attack state to attack2. It does not touch the "gongji02" clip's time. The reset block further down rewinds "gongji01" and "gongji03" to zero, with a comment saying this keeps the hit-window checks in NiaorenEffect starting at the start of the attack. "gongji02" is missing from that reset. So a second attack can pick up wherever its clip last stopped, and the hit timing drifts.

I'll make two small changes that follow the existing pattern. I'll add "gongji02" to the shared reset next to the other two clips. I'll also set its time to zero at the point where attack2 is entered, so the clip starts fresh even if the reset path didn't run first. I'm keeping the direct per-clip time assignment rather than rewinding all clips another way, to match the code around it. A test should trigger attack2 twice in a row and check that the clip's time starts at zero each time.